When a page item is loaded through the XmlReader path, any Template attribute is rejected. The page's TGTTemplate is never restored, and reading stops. Designs saved with a page template lose that template on reload. The reader should accept Template and restore it like the element-based loader probably does.

Right now LoadFromXml(XmlReader) handles only the _keyFileName attribute in its attribute callback. That attribute resolves _page through _design.Owner.GetOrCreatePageFor. Any other attribute name returns XmlNodeReadResult.DenySubnodes, and the comment says plainly that this overload never sets TGTTemplate. So a saved Template attribute gets dropped and ends the read early. I plan to accept _keyTemplate as a second known attribute and keep all other names on the DenySubnodes path.

Attribute order in the XML isn't fixed, so Template can arrive before File, while _page is still null. That's why I'll hold the value in a local and apply it to _page.TGTTemplate only after ReadXmlNode returns, and only when both the template and the page are non-null. A test should load XML with Template written before File and then after File, check that TGTTemplate ends up the same either way, and check that a missing Template leaves the page's existing value alone. I still need to look at whether the FromXML element path agrees on the same key.